The repository interfaces, IContactWaysRepository among them, expose members that take the caller's Entities context. This ties every consumer of the contract to the data-layer type. The interfaces should stop exposing these context-taking members. The repository classes should still offer them for code that shares one context.

Right now GetContactWays(context, customerContactIds) and SaveChanges(context) fulfil members of IContactWaysRepository through Implements clauses. GetContactWays reads through the caller's context and neither opens nor disposes it. SaveChanges only stages the changed and deleted ways on that context, and the caller must run context.SaveChanges and then ClearChanges. The same pattern runs through the contacts, customers, companies, events, task-folder, score-type and holiday repositories. So the interfaces carry Entities in their signatures, which belongs to the persistence side rather than the contract.

I'll drop the Implements clauses but keep the methods Public, with their bodies and doc comments unchanged, so callers holding the concrete class keep working. The matching interface members have to be removed at the same time. Otherwise the classes stop compiling for not implementing them. Any caller that reaches these methods through the interface type probably needs to switch to the concrete repository, and I still need to look for those. A test should check that the interfaces no longer declare any Entities parameter. It should also confirm that GetContactWays returns an empty array for Nothing ids and that SaveChanges still only stages edits.